The all-ECU OBD2 fault scan grid can be read, but I can't re-scan a single ECU from its row. Clicking a scan row's action cell should re-query just that ECU and show its fresh fault codes, so one module can be re-checked without repeating the full scan.

Today the test of the all-vehicle OBD2 fault grid only checks that the scan rows list the responding ECUs, such as "Engine Control" and "ABS Brake Control", and that no "No reply" text appears. Each scan row carries a Tag tuple of VehicleItem, EcuCatalogItem and a string, so a row already knows which vehicle and ECU it belongs to. What's missing is a way to act on one row: a click on its action column should rescan that one ECU. I'll route this through a handler, HandleAllObd2FaultGridRescanClick, that takes the row index and column index the way a grid cell click hands them over. Keeping it a plain method lets the test call it directly rather than simulate a mouse click.

The handler has to ignore any cell outside the action column (3) and any row whose Tag isn't that tuple, and it should return whether it handled the click. The test should find the ABS row by its Tag, pass column 3, assert the result is true, and then check that "C0035" appears in column 1. That shows the rescan's fault code actually lands in the grid.